Callers can't take a business object out of a group when they only hold the group's numeric ID. The only removal path takes a GUID and is private. Callers need a public way to remove an object from a group by its ID, like other group operations.

Today BusinessObjectBase has only a private RemoveFromGroup that takes the group GUID. That method checks Portal.ConfigurationInfo.BusinessObjectGroupInfos.Exists and throws ArgumentException if the group is unknown, then updates m_tbBusinessObjectGroups and writes it back to the TableContentGroups property. Outside code has no entry point for this. Code that works with numeric group IDs would have to look up the GUID itself and still couldn't call the private method.

I'll add a public overload taking a Long. It resolves the GUID through BusinessObjectGroupInfos(id).GUID and delegates to the existing GUID method, so validation and the byte-table update stay in one place. I won't make the GUID version public, since that would widen the surface more than asked. One edge case: an unknown ID probably fails in the indexer lookup before the GUID check runs, so the exception type may differ. I need to check how that indexer behaves. Tests should confirm that removal by ID clears membership in TableContentGroups, and that an invalid ID throws rather than silently doing nothing.